Some local variable names in the UI and character touch-handling code are vague, e.g. "multiplyVariable" for the per-event scale change and "hitUIInfo" for a yes/no "did the touch hit UI" result. Rename them so each says what it holds. Behaviour must not change.

In the UISideBar handler, after the UIActive early return, I compute -e.magnitude / 90 into a local called multiplyVariable. That value is the step added to each axis of BoundaryAxis.transform.localScale, so scaleStep describes it better; it is never used as a multiplier. It is local and only feeds scaleOffset, so renaming it cannot touch anything outside this block. The expression, the divisor and the sign stay exactly as they are.

The same cleanup applies in Character, where UICamera.Raycast's result is stored as hitUIInfo. It is only ever negated as a condition, so it reads as a flag, and hitUI fits that. Its three uses, in the CharacterArea branch, the BustArea branch and the fallback else, all need the new name together. A test has little to pin down beyond this: the scaling and the voice selection should behave identically, and the project should compile with no leftover references to the old names.